On the profile glove tab, slot 0 is reserved for the main glove, but the tab never fills it. Clicking that slot cannot show the main glove's details. The title that counts equipped gloves also counts only sub gloves, so a player with a main glove and two sub gloves sees a lower number than they really have. The profile should show the main glove in its slot and include it in the equipped count when one is present. This keeps other players' profiles accurate and consistent with what the player actually has equipped.

Today OnRefreshGloveSlot resets myEquipGloveCount to 0 and adds only the size of the SUB_GLOVES list read from Parcel. The slot loop starts at index 1 on purpose, so _gloveSlotItemList[0], the main glove slot, is never initialised. The title string "Scene_Profile_GlovesTap_EquipGlovesGuide" is formatted with that sub-only count and defaultSubGloveSlotCount + 1. The cause is simple: the main glove is never read from the Parcel, so slot 0 stays untouched and the count comes up one short.

I'll read a "MAIN_GLOVE" entry from Parcel when it is present and cast it to GearItem into equipGlove. I'll add one to the count only when it is non-null, then call Init on slot 0 with the glove, index 0 and OnGloveSlotClick. This follows the same shape the sub gloves already use. I'd rather not fold slot 0 into the existing loop, because that loop handles sub-slot details such as switching off locked-slot popups, and those don't belong to the main slot.

One edge case: Init on slot 0 runs even when the key is absent. equipGlove then holds whatever value it already had, which is probably null on a fresh panel. I need to check that Init copes with a null glove and shows an empty slot, and that OnGloveSlotClick maps index 0 to the main glove, since clicks route through it. Whoever opens this profile view also has to put MAIN_GLOVE into Parcel. That is in other code and still needs a look. The header comment and the comment on the title arguments need updating, because the count now includes the main glove: a main glove plus two sub gloves with a default of 2 passes 3 and 3. A test should check that count with and without a main glove, and that slot 0 is initialised either way.